When I enter an invalid custom picture size, or pick standard mode without selecting a list entry, and press the create button, the dialog still closes with OK and marks the file as changed. It should stay open so I can correct the entry, and it should only report OK and flag a change once a complete size has been accepted.

The designer gives btnCreatePicture a DialogResult of OK. WinForms applies that result when the button is clicked, so the dialog closes with OK whatever btnCreatePicture_Click decides. The handler also calls GlobalFile.SetChangeFlag(true) before it parses anything. The catch block then swallows parse failures and the standard-mode case with nothing selected, leaving newSize at its old value. The caller probably just sees OK and uses a stale size, and the file is marked dirty for no reason.

I could keep the designer result and reset DialogResult to None in the failure path. That splits the decision across two places, though. I'd rather set the button to None and have the handler decide everything: return early from the catch, and only after a successful parse set the change flag, set DialogResult to OK, and close. A valid size that equals the current one still raises the flag. A test should check that a bad entry keeps the form open with no result and no flag, and that a good entry closes it with OK.